In QwenLiveTranslator's event handling, `delta` carries redundant null-forgiving operators. It is used where it has already been checked with `string.IsNullOrEmpty`, so the `!` adds nothing and muddies the code. Remove them as part of a wider tidy-up, without changing behaviour.

Two spots in QwenLiveTranslator read `delta` with `JsonRead.AsString` and then use it after a `string.IsNullOrEmpty(delta)` check. One is the source-transcript branch, which chooses between `delta` and `stash`. The other is the translated-audio branch, which base64-decodes `delta` before raising `TranslatedAudioChunk`. In both, `delta!` is written even though the compiler's flow analysis probably already treats `delta` as non-null after that check. If so, the `!` only adds noise and could hide a real nullability warning later. The fix is to drop the two operators.

Runtime behaviour does not change: the same conditions pick the transcript text, and empty or missing audio deltas still raise nothing. QwenRealtimeConversation has the same pattern and needs the same edit. I need to confirm that the build produces no new nullable warnings. Existing tests on transcript fallback to `stash` and on audio decoding should keep passing.